Operations started from the VK social component, such as joining a VK group, never pass through the handler that keeps the client's offers in sync with the server. Every social and mission operation should carry that handler, so the offers state stays current after any server call.

Today VkSocialConnectionComponent takes only a rest client and the operations failure handler, forwards both to SocialConnectionComponent, and builds JoinGroupOperation with the client, the failure handler, the group id and the formatted joinVkGroup URL. The base class is being reworked to require an IOffersSynchronizationHandler, which it null-checks and exposes as a protected property. So this subclass no longer compiles until its constructor accepts the handler and passes it to base. The join operation also needs the handler, now placed right after the failure handler. I read it from the inherited property rather than keeping a second copy, the same way the Facebook component does.

Anything that builds the VK component, probably the DI or bootstrap code, has to supply the handler. A test should check that a null handler is rejected. It should also check that GetJoinGroupReward returns an operation built with the handler and the unchanged joinVkGroup URL.